The GUI code uses unclear local names, such as cadebuggermessagesources, l and single, and keeps temporaries that are never read. This makes the form code harder to read and review. I want clearer names and less clutter, with no change in behaviour.

In this file, the constructor adds a trace listener. It then fills checkedListBoxCategories with every DebugMessageSource that Debug.CADebugger.GetAllMessageSource returns, and each entry starts unticked. The list sits in a local called cadebuggermessagesources, which is long and hard to scan. I will rename it to messageSources. The loop variable dms stays, and so does the unticked default. Nothing else in this file needs to change, and no call or type changes.

I am doing the same cleanup in the related form code. There, l and single become gameTypes and gameType. The unused int n returned by comboPenFlavor.Items.Add goes away, and ParseCustomRule returns the parser result directly instead of through r. These are pure renames or removals of dead temporaries, so no behaviour changes and no new test is needed. A manual check that the categories list still fills unticked, and that the build still succeeds, is enough.